The audio code in the Earful namespace is cluttered with fully qualified NAudio type names and casts that have no effect, such as a cast on a null in the sampleFunc getter. These make the code harder to read. Clean them up without changing behaviour.

In this file the player setup builds a SampleChannel with the fully qualified name NAudio.Wave.SampleProviders.SampleChannel. The device name lookup creates a NAudio.Wave.WaveOut, even though WaveOut.GetCapabilities on the line before is already used unqualified. The sampleFunc getter casts null to the long Func type. The short names should resolve because the file already uses SampleChannel, WaveOut and MeteringSampleProvider unqualified. So I am dropping the prefixes and not adding aliases. In the conditional, player.sampleFunc already has the Func type, so the null converts to it and the cast adds nothing.

The related files get the same treatment. SignalGenerator, SignalGeneratorType and AsioOut lose their namespace prefixes, and I remove the casts to int, float and double whose operands already have the right type or convert to it implicitly. I need to check each file's using directives and make sure the sampleR cast is truly a no-op. Behaviour must not change, so a build and a quick playback check should be enough.